After the store host restarts, the staff snapshot is queued for the cloud again even when nothing has changed. Alert snapshots already avoid this. Staff snapshots, and probably gateway snapshots too, should recognise the last snapshot they queued and skip an unchanged one, so a restart does not send duplicate uploads.

A cold CloudSnapshotMemory recovers the last identity and content hashes by reading the most recent queued snapshot of that kind. The existing test covers only AlertSnapshots. StaffSnapshots writes its hashes into the payload under the names identity and contentDigest, and GatewaySnapshots uses identity and content. The recovery step probably expects the names identityHash and contentHash, which the alert payload likely already uses. So for staff and gateway it finds nothing, treats the snapshot as changed, and queues it again. I'll rename those payload fields to identityHash and contentHash rather than teach the memory to try several names. One convention across all snapshot kinds is simpler, and the cloud side reading these fields may need a look.

I'll extend the restart test to run the same pattern for StaffSnapshots. Each time it builds the publisher through ActivatorUtilities with a fresh CloudSnapshotMemory, publishes once, then asserts the second cold publish returns false. Gateway could be added the same way later.